When a Gobelin has held the blowgun, it stays endless for good. If it then goes to a character of another class, or the holder stops being a Gobelin (for example by changing hat), it still never runs out of uses and is never consumed. The endless blowgun should belong to Gobelins only. Once a non-Gobelin holds a blowgun that a Gobelin made endless, it should get its normal uses, consume behaviour and usability back, so it empties and leaves the slot like any other blowgun. Other items must stay untouched.

Today the Postfix on item update checks `IsBlowgun`. If the holder is a Gobelin, it forces usability on, disables the `Action_ReduceUses` and `Action_Consume` components and unsubscribes their actions. If there is no holder, or the holder is of another class, it just returns. That early return is the problem. Nothing ever reverses the changes, so after one Gobelin has held the blowgun it keeps those changes for every later holder. It also keeps them after the same character switches to another class.

I'll keep the early return but call a restore step first whenever there is a holder who is not a Gobelin. Items on the ground are still skipped, because with no holder there is no class to judge by. A blowgun a Gobelin dropped therefore stays endless until someone picks it up.

I need a way to tell whether the Postfix has touched this blowgun. Disabled `Action_ReduceUses` or `Action_Consume` components are a good marker, since the Postfix is what turns them off. If every one of them is enabled, the restore does nothing. This matters because it runs on every update: without the check I would reset `totalUses` to the prefab's count each frame, and the blowgun would never run out. The same check keeps the Bone Wand and similar items safe.

For the original values I could store a snapshot in a side table when the Postfix first changes the item. Instead I'll read them from the prefab via `ItemDatabase.TryGetItem`. That needs no extra state, and it still works when the Gobelin who changed the blowgun is no longer around. If the lookup fails, I leave the item as it is.

From the prefab I restore `totalUses`, and `overrideUsability` and `destroyOnUse` through Traverse, guarded by `FieldExists`. Then I re-enable each disabled component and resubscribe its `RunAction`. I also copy `consumeOnFullyUsed` by matching index, and only when the prefab has a component at that index. One consequence is that the blowgun comes back with the prefab's full use count, not whatever it had before, which is the "own uses back" wording I intend. A Gobelin picking it up again simply goes through the Postfix once more. The file header and the inline comment need rewording to describe this return path.

The test should pin the class-change case. A Gobelin fires once, puts on another class's hat (`Hat_Beanie`), takes a step, and fires until the blowgun is gone. The slot must end up empty. That proves the uses count down again, consume runs, and the actions are not subscribed twice.